Several local names in the app don't say what they hold. Examples are `toggled` and `toggled_2` for the "Toggled_Todos" and "Toggled_Um" preferences, and `App_Alert02` for a general `Utils` instance. There are also needlessly fully qualified Xamarin.Essentials references. Rename these so the code reads clearly, with no change to behaviour, as part of a wider naming cleanup across the project.

In `Check_bath_monitoring`, the two booleans read from Preferences are called `toggled` and `toggled_2`. Someone reading the nested ifs has to look back at the keys to know which is which. I'll name them `toggled_todos` and `toggled_um` after their keys. In `Validation_Module`, the `Utils` object is named `App_Alert02`, although it is only used here to call `CheckAndRequestLocationPermission`. The plain name `utils` fits better. The same permission condition also spells out `global::Xamarin.Essentials.PermissionStatus` and `Xamarin.Essentials.DeviceInfo` in full. The unqualified `DevicePlatform` already compiles in that expression, so Xamarin.Essentials is probably imported and the short names should resolve. I still need to check that no other `PermissionStatus` or `DeviceInfo` type is in scope, because an ambiguity there would break the build.

These are local-only renames, so no callers change and the preference keys stay exactly the same. The branching logic is untouched. That includes the `!= "0"` checks on min and seg and the iOS exception for the location permission. The same cleanup applies elsewhere in the project, such as `ClientESP` fields and leftover unused Preferences reads. No new test is needed beyond confirming the build and that bath monitoring and module validation behave as before.